After this dialog control hosts content that supplies its own buttons, switching back to plain content leaves the old custom buttons in the bottom panel. The designer Ok and Cancel buttons never return, so OkVisible and BeforeSubmit stop working. Plain content should get the standard Ok and Cancel buttons back. The old buttons should be cleaned up, and AcceptButton should not keep pointing at a button that no longer exists.

When the content is a dialog-aware control, the setter calls UpdateButtons and then dia.Initialize(this). UpdateButtons sorts the custom buttons by Index and clears _bottomPanel.Controls, which also takes out _buttonOk and _buttonCancel. Its comment says that after this, OkVisible and BeforeSubmit no longer affect what the user sees. The setter has no branch for plain content, so the panel keeps whatever buttons the previous content added.

I'll add an else branch that first snapshots the panel's controls and clears the panel. It then re-adds _buttonCancel and _buttonOk in that order, which probably matches the designer layout, and disposes every old control that is not one of the two designer buttons. Disposing matters because those buttons were created for the previous content and would otherwise leak. Because a disposed custom button might still be the form's AcceptButton, I null AcceptButton in that case. I'll also reword the UpdateButtons comment so it says the detachment lasts only until plain content is set again. A test should switch from dialog content to plain content and check that the panel holds exactly Ok and Cancel, that the custom buttons are disposed, that AcceptButton is not a disposed button, and that OkVisible works again.